The loop variables in the folder-tree code have opaque names. In the child-folder loading loop the row variable is called `sd`, and in `getAllValueinList` the row is `sr` and the result list is `lstStr`, even though that list holds `long` folder IDs and not strings. These names make the positional column reads hard to follow and suggest the wrong type. I want clearer, consistent names that say what each variable holds, so the code is easier to review. Behaviour must not change at all: the same columns are read, and the same nodes and IDs come out.

Inside the loop over `dtChild.Rows`, each `DataRow` called `sd` is read by position into a `SysFolder`. Columns 0 to 2, 4 and 7 to 12 are cast to int, DateTime, bool, long and string. Column 3 becomes the folder ID string inside a new `FolderID`. Each filled object goes to `AddFolderToTreeView`. Separately, `getAllValueinList` walks a `DataTable`, casts column 0 of each row `sr` to long, and adds it to `lstStr`. Any exception is caught and ignored, and whatever was collected so far is returned. Neither name `sd` nor `sr` says what a row stands for. `lstStr` actively misleads, because the list is `List<long>`.

The problem is only readability. I'll use the same row name, `drFolder`, in both places, since both loops go over folder rows. The `dr` prefix matches the `dt` prefix already used for `dtChild` and `dt_Table`. I'll rename the list to `lstFolderIds`, because column 0 of that table is probably the folder ID. That is an inference from how the method is likely used, and I should check the callers before I trust that name. I could also replace the positional indexes with column names. But that would change how reads fail, since a missing column name throws where a shifted index might not. It would also tie the code to the query's column names, which I haven't confirmed. The comment about column order stays true as it is. So I'll keep this change to pure renames.

These are local variables, so no signatures change and no callers need edits. `getAllValueinList` keeps its name and its `List<long>` return type. I have to change every use of `sd` within the loop body, including the `FolderID` constructor argument, so nothing still points at the old name. The empty catch and the partial-result behaviour stay exactly as they are. So does the way a cast failure stops the folder loop after some nodes are already added.

There's no new logic to test. An existing or simple test should confirm that loading a known folder table gives the same tree nodes with the same fields. It should also confirm that `getAllValueinList` returns the same IDs in order, including the partial list when a row holds a non-long value. A clean build is the main check that no stale reference remains.